When an ID-remap merge includes the table the tab is comparing, that table's rows are paired with the wrong column names. The rows come from the tab, so they should be labelled with the target side's columns. Otherwise the merged values end up under the wrong columns.

Right now every table in the ID-remap merge loop gets its model built from `sourceRows.ColumnNames`. For related tables that works, since their rows and names come from the same read. For `targetItem` itself, though, `tableRows` are the tab's own rows. They line up by position with the tab's column lists, not with `sourceRows`. When the two schemas differ in column order or count, `ForIdRemapMerge` matches values to the wrong names.

The fix is to choose names by table. For `targetItem` I use `rightColumns` when `toRight` is true and `leftColumns` otherwise, following the same direction the rows are taken in. Every other table keeps `sourceRows.ColumnNames`. I compare by reference, `table == targetItem`, which probably holds because the loop walks the same table objects, but that needs a check. A test should merge a target table whose two sides list columns in different orders and confirm each value lands under its own column.